When a printer is dragged onto an infrastructure object and the user declines the move, the printer still ends up with its parent switched to the drop target and is marked changed. Declining should leave the printer where it was, so the later save does not relocate it.

In the drag-drop handler, after the branch that adds the printer to TargetObject (possibly after asking the user), the code unconditionally sets the printer's InfrastructureParent to TargetObject.Identifier, marks it IsChanged and raises DisplayPrinterPropertiesChanged. The existing comment even says this happens when the user declined. So a "No" answer only skips adding the ID to the target's list, while the printer object itself still points at the new target. On save, that parent wins.

I'll guard those three statements with TargetObject.PrinterIDs.Contains(strID). That covers both accepted moves and drops onto a target that already lists the printer, where re-marking it is harmless and matches today's behaviour. A declined move leaves the list without the ID, so the printer keeps its old parent. The test should drop a printer on building A, then on C with the dialog answered No, and assert the parent is still A.